Printing fails with a DivideByZeroException for items whose alternate pack is marked as a fraction of the primary pack but whose alternate case count is zero. Such items should fall back to one each per unit, as zero packs per unit already does, instead of crashing.

The method reads altPackIsFractionOfPrimaryPack and altPackCaseCount for the item. It then divides packsPerUnit by the case count on the fraction path and, going by the comment, multiplies on the other path. The comment already admits that a zero case count throws on the fraction path. On the multiply path a zero count would quietly give zero eaches per unit, which is just as wrong for whatever prints quantities from this value. The task's wording suggests the method already returns 1 when packs per unit is zero, so I'll confirm that and match it.

I'm putting the guard right after altPackCaseCount is read, before the branch, rather than only inside the fraction branch. That covers both paths with one rule and lines up with the zero-packs fallback. I also need to rewrite the comment so it no longer says the fraction path throws. Tests should check that a zero case count returns 1 with the fraction flag both true and false. They should also confirm that nonzero counts still give the documented 24/2 = 12 and 24×2 = 48.